Picking up a boom collectible while a cruiser has already lost one of its addons breaks the boom: the pass over the cruiser's addons fails on the empty slot and the pickup does not complete. A boom should still damage the remaining addons and award its points in that situation.

When the boom is collected, Collectible walks every key in ship.Addons and decrements Armor on each AddonsGroupItem in that key's AddonGroup. It assumes every entry is present. Once an addon has been destroyed, its entry in the group is probably left null, so addon.component throws a NullReferenceException and the rest of the boom handling, including scoring, never runs. The smallest fix is to skip null entries inside that loop. I prefer that to compacting or rebuilding the AddonGroup arrays on destruction, because other code probably indexes these groups by position, and changing that contract reaches much further than guarding one loop.

The existing cruiser test only covers the case where every addon is intact. I'll extend it: set Armor to 0 on the first SIDES addon so it gets destroyed, wait half a second, and record stage.scores. Then I drop the boom and assert that lastBlock is set and that the score has gone up by exactly 50. Without the guard, that assertion should fail.